The routine that runs a SQL Agent job by name and waits for it to finish is unreliable. A run from a previous day can be taken as the new run when its time of day is later than now. Also, callers always get "true", even when the job failed or never completed. It should only accept a run that started on or after the moment of the request, and return "false" when the job did not succeed.

Right now I take a timestamp from the server with `replace(convert(varchar,getdate(),108),':','')`. That gives only the time of day as HHMMSS. I compare it against `Fields[5]` of `msdb..sp_help_jobserver ... @show_last_run_details = 1`, which is probably the last run time. The date is never checked. So yesterday's run at 23:00 looks newer than a request made at 10:00 today, and a request near midnight can miss its own run. Separately, the method ends with a hard-coded `return "true"`. The `retjob` flag, which is presumably set when `Fields[7]` (likely the last run outcome) is positive, never reaches the caller.

I'll prefix the server timestamp with the style-112 date (yyyymmdd), giving a 14-digit value. On the job side I'll build the same shape as `Fields[4] * 1000000 + Fields[5]`. I still need to confirm that column 4 is last_run_date in this result set. I do the arithmetic instead of concatenating strings because the run time is probably stored as an integer without leading zeros, e.g. 93000. Fourteen digits overflow Int32, so both sides move to `Convert.ToInt64`. Both timestamps come from the server clock, so client clock skew doesn't matter. The return becomes `retjob ? "true" : "false"`.

Tests should pin down three things. A prior-day run with a later time of day must not count as the new run. A run just after midnight must compare correctly. A failed run must return "false".